Holiday create and update need fixing in two ways. The edit and create permissions declared on these private helpers should really be enforced, so a user without them cannot change holidays. Updating a holiday id that does not exist should not send a config update or an audit log. If the post-commit config request or audit log fails, the error should be logged rather than escaping an async event handler, where it can take down the process.

Today `Update` attaches an async handler to `_unitOfWorkManager.Current.Completed` before it even looks up the holiday. That handler is async void, so when `CardHolderServiceClient.UpdateMellalioConfigRequestAsync` or `SendAuditLog` throws, nothing observes the exception. It also runs when `FirstOrDefaultAsync` finds nothing. In that case `_globalHolidayUid` is never set for this call, so the config call is skipped only if the field is still empty. `SendAuditLog` fires either way. I will register the handler inside the `holiday != null` branch and wrap its body in a try/catch that logs through `_logger` with a clear message. I should check that a `_logger` of the right type is injected into this class. Making the handler return a Task is not an option, because the `Completed` event signature forces async void.

Both `Update` and `Create` carry `[AbpAuthorize]`, but they are private. ABP's authorization interception probably only applies to public or virtual members reached through the proxy, so the attribute likely has no effect here. Making the methods public would expose them as endpoints, so I will call `PermissionChecker.AuthorizeAsync` with the matching permission at the top of each method. The attributes can stay as documentation. Tests should cover four cases. Update without edit permission throws before any repository access. Create without create permission throws. Update with an unknown id triggers neither the config request nor the audit log. A failing client call after commit is logged and not rethrown.